StopReason still lives only in the old PoweredBy common models, so the gRPC-based common layer can't share it. That layer also needs stop reasons beyond the current three. Move the enum into the shared gRPC common models, with the extra reasons, without changing existing stored or serialized values.

Today StopReason sits in PoweredBy.Common.Models and has only None, UserStopMigration and ErrorCapLimitExceeded. Its siblings (NotificationLevel, GenerateReportState, ImportMigrationItemsState and others) are moving into the shared MelveVia.Grpc.Common.Models.Enums namespace. So StopReason moves with them rather than staying behind, which would leave callers pulling from two namespaces for related enums. The gRPC-side code probably refers to reasons the enum lacks. I add them as members rather than mapping strings at the boundary, which keeps the enum the single vocabulary.

Ordinals matter. None, UserStopMigration and ErrorCapLimitExceeded must keep 0, 1 and 2, so every new member goes after them. Some new names overlap in meaning, such as StopReasonNone next to None, or User, UserInitiated and UserRequest. Whether they should collapse is unclear, and I leave that alone. Each consumer needs its using directive switched to the new namespace. A test should pin the three existing numeric values and check that the new names parse.